In the baud-scanning detection loop, the counter of valid replies is named `numAct`, which tells a reader nothing. It needs a name that says it counts successful data checks, so the confirmation threshold is easy to follow. Behaviour must not change.

The loop walks through `bauds`. For each one it reads data, and every time `CheckReturnData(readData)` passes it increments `numAct`. Once that count is greater than 2, it closes `connect` and treats the device as found. The Chinese comment explains why: interference means a match has to be confirmed more than once. The name `numAct` says none of this, so anyone reading the threshold check has to trace the increments to work out what it counts. I'm renaming it to `successCount`, which says plainly that it counts successful checks.

This is purely a naming change. The declaration before the loop, the increment, the `> 2` comparison and the close-and-report path all keep the same logic. The English comment next to the increment refers to the variable by name and notes that it is never reset between bauds. I'm updating that comment to use the new name so it still matches the code. Since the change is only a rename, the existing tests should pass without any changes.